When a workflow ends, either through an unhandled exception or by completing, the runtime handler looks up its session driver and then removes it from the driver map as a separate step. Two end events for the same workflow can therefore both obtain the driver, so a session could be both finished and told about an exception, or handled twice. Each ended workflow's driver should be claimed and acted on by exactly one handler.

Today both end-of-workflow handlers, the one that wraps the workflow exception in a FensanixException and the completion handler, do the same thing. They call FindSessionDriver to get the driver for the instance id, return with a warning if it is null, and then take a separate lock on m_drivers to remove the entry. The lookup and the removal are two separate steps. Between them another handler for the same workflow can run its own lookup and still find the driver. Both handlers would then go on, calling ProcessUnhandledException and FinishSession on the same session, or one of them twice.

I want the lookup and the removal to be one step under the lock. I'll add a private helper that, inside a single lock on m_drivers, calls TryGetValue for the id, removes the entry if it is found, and returns the driver or null. Both handlers will call it in place of FindSessionDriver and drop their separate removal blocks. Whichever handler arrives second gets null and goes down the existing warning-and-return path, so no new branch is needed. I'm adding a helper rather than changing FindSessionDriver because that method is a read-only lookup and is probably still used elsewhere for live workflows, where removing the entry would be wrong. That still needs a check before I rely on it.

A test should raise the exception and completion paths for the same instance id, ideally from two threads at once. It should check that exactly one of ProcessUnhandledException or FinishSession runs and that the map no longer holds the id. A second test should cover an unknown id: it should log the warning and touch no driver.